When the serial stream delivers a BMI055 record split across two reads, the streaming parser drops that record. The second read starts mid-record, the parse position restarts from zero, and the data is thrown away until the next record header arrives. Partial records should instead be continued across reads so no samples are lost. Separately, the higher time-per-division accelerometer snapshot copies interrupt statuses 1 and 2 but not 3 and 4. Those should carry through as well.

M_ProcessData_COM_Streaming walks the incoming buffer with a state machine. The state, e_CurrentState, is a field, so it survives from one call to the next. The byte index j and the sensor selection e_SensorSelection are locals, though, and both start at 0 on every call. When a read ends inside a record, the next call resumes in the right state but thinks it is at byte 0 with no sensor selected. The first data byte then falls into the default case, the record is abandoned, and parsing picks up again only at the next 0x06. The doc comment describes exactly this behaviour.

The fix that fits the existing design is to treat j and e_SensorSelection the same way as e_CurrentState. I'll add two fields, v_iStreamByteIndex_COM and v_sStreamSelection_COM. The method loads them at entry and writes them back once the loop finishes, inside the b_CommandSent block. I could buffer leftover bytes and prepend them to the next read, but that means copying arrays and would still fight with a state machine that already persists. The in-progress sample structs ST_AccData and ST_GyroData are still created fresh on each call. Bytes decoded into them before the split are probably lost, so that needs a look, because the fix only counts if the record is rebuilt in full. The doc comment has to be rewritten too. In the HTD snapshot I'll also copy v_IntStatus3_u8r and v_IntStatus4_u8r next to 1 and 2.

A test should feed one record split at several offsets across two calls and check that the parsed sample matches what a single contiguous call produces. It should also check that an unsplit stream still parses the same, and that statuses 3 and 4 appear in S_BMA255SampleForHigherTimePerDiv.